The `SpirometryParameter` enum member `VC` breaks the project's PascalCase naming rule for acronyms, which `Vc` follows. It should be renamed to `Vc`, and every reference across the project updated so the code builds and behaves as before.

In the settings view model, VC is handled as a special case in two places. While building the forced parameter list, VC is always added, whatever its test type. When iterating `Enum.GetValues(typeof(SpirometryParameter))` for the other list, VC is skipped. Both checks compare against `SpirometryParameter.VC`. Renaming the member to `Vc` means these comparisons must change as well, or the code no longer compiles. The logic itself stays the same: only the identifier changes.

The main risk is that the name is used as a string. The localization key is built from `"Param" + param.ToString()`, so after the rename VC will look up `ParamVc` instead of `ParamVC`. The resource entry probably needs renaming too, or the display text goes missing. Saved settings or other data stored by enum name need a check for the same reason. A test should confirm that VC still appears exactly once in the forced list with a resolved, non-empty localized label.